The help and back-navigation tests run the scenes without a game server of their own, so any request the scripts make goes to whatever GAME_SERVER_URL the environment still holds, perhaps one another test class has already shut down. Each test class should bring up and dispose its own server. The profile tests also need to start from a loaded state.

Right now ProfileTests creates a GameServer, points GAME_SERVER_URL at it in its constructor and disposes it afterwards. HelpAndBackTests does none of that. It only resets the Engine, sets a temporary PlayerPrefs path, registers the scenes and captures the console. Scripts in those scenes that contact the server probably read the environment variable. That variable is process-wide, so they end up on a stale URL or none at all, and the outcome depends on which class ran first. I'll copy the ProfileTests pattern: a `GameServer(0)` field, set the variable from `server.Url` before `Scenes.Register()`, and dispose the server in Dispose after `Engine.Reset()` and before the temp file is deleted. A shared fixture is the other option, but it would tie the two classes together, and here the aim is isolation.

In ProfileTests I'll set `Load.isLoad = true` right after `Engine.Reset()`. My guess is that the profile scripts check this flag and act differently until loading is done, and that the reset does not set it for them. That still needs a look. A test should pin down that help swipes and back navigation behave the same whether or not ProfileTests has run earlier.